The generated controller files for the Community Directory module, such as the CompanyFeedbackReview controller partials, each begin with long lists of using directives. Many of them import namespaces the file never uses. This clutters the code, creates needless dependencies on assemblies such as Translator, ReferenceData and PlaneTables, and hides the real imports. Each file should import only the namespaces it actually needs, and behavior must not change.

This file imports a set of namespaces, and several look unused by anything in its body. They include AlneDex.Mvc.Community.Generated.CastClasses, the subsystem attributes, the CDistribution layout, MvcPolicyValidator, the MvcObjects common objects, the PolicyValidator contracts, the ReferenceData and Translator MvcBase controllers, AlneDex.Mvc.CommonBusiness, WebFormTable, and the Celled and Planar PlaneTables. The sibling generated partials for CompanyFeedbackReviewControllerGenerated are being trimmed the same way, so this is a cleanup of the directives themselves. I keep what the class plausibly relies on: System.Web.Mvc, the ViewElements, Expressions, TreeModel and Http namespaces, Collections, Documents, the Community and Directory models, and the Directory service contracts. The other option would be to fix the templates that produce these files. Probably that is the lasting fix, but cleaning the files themselves is the direct step.

The risk is a directive that looks unused but supplies an extension method or type to code elsewhere in the file. For each one I drop, I still need to search the body for a type or extension it provides. The build is the real check, so the test is that the project compiles with no new errors or ambiguity warnings and that the Directory controllers behave as before. Because using directives apply only to the file that declares them, the other partials do not depend on this file's imports, even though the class is partial. At least one sibling file gains directives for MvcLib.Models, TreeModel.ValueNodes and System.Web.UI.WebControls, which suggests its imports were being resolved through other paths.